The CSV escaping routine copies its input into a one-letter local variable and uses that alias throughout, which makes the short function harder to read than it needs to be. Tidy it so it reads plainly, with output for every input exactly as today.

Right now Escape copies `field` into a local `f`. It prepends a tab when the first character is in `Risky`, then wraps the result in quotes if it contains a comma, a quote, `\n` or `\r`, doubling any inner quotes. The alias adds nothing. Strings are immutable and the parameter is passed by value, so reassigning `field` itself cannot affect the caller. That includes WriteRow, which passes Escape as a method group over its fields. I considered keeping a local with a clearer name, but working on the parameter directly is the smallest readable form. It is also in keeping with the clean-up elsewhere that swaps bare numbers for named sizes.

Behaviour must not move at all. The tab is still added before the quoting check, so a risky field that also contains a comma comes out quoted with the tab inside. An empty string still skips the leading-character check because of the `Length > 0` guard. A null argument still throws on `.Length`, as it does now. Tests should pin down four things: a leading risky character gains a tab, a"b becomes "a""b", fields containing line breaks get quoted, and plain fields pass through unchanged.